GameController still reaches components through the old non-generic pattern: it calls GetComponent with typeof, then casts the result by hand. It also casts the result of Instantiate to GameObject. This is noisy, hard to read, and out of step with the typed style used elsewhere. A mistyped cast only fails at runtime. I want every lookup of PlayerAnimation, ModeController and RotateAround in this controller, plus the ball spawn, written in the typed form. Game behaviour must stay exactly the same: the same components are found, the same fields are set, and the same ball is spawned.

Right now GameController sets PlayerAnimation.FootBall on the player in two places. It does this by calling GetComponent(typeof(PlayerAnimation)) and casting the result. It triggers kickAnimation the same way. It checks ModeController's GameOverPanel.activeSelf through a cast off modeController. It enables RotateAround on tempBall in two places with the same cast. When it spawns a ball, it wraps Instantiate(ball, position, rotation) in a (GameObject) cast. All of these go through the untyped API, so the compiler can't catch a mismatch between the typeof argument and the cast. The repeated parentheses also bury the actual intent of each line.

I'll use the generic GetComponent<T>() everywhere instead. It returns T directly, so the lookup and the cast become one expression that the compiler checks. I'm not caching these components in fields, even though the repeated player lookups suggest it. Caching would mean thinking about when player or modeController get assigned. tempBall changes on every spawn, so a cached RotateAround would also go stale. Keeping a call per use preserves the current timing exactly.

For Instantiate, dropping the cast only compiles cleanly if `ball` is declared as GameObject. Then the generic overload returns GameObject. If `ball` is typed as Object, the result wouldn't assign to tempBall without a cast, so I need to check that field's declaration. If ball were some Component type, the return type would change and tempBall's assignment would break. The compiler will tell me either way.

Null behaviour is worth checking. Today, if a component is missing, GetComponent returns null, and the cast passes null through, so dereferencing it throws a NullReferenceException. The generic form also returns null in that case, so failures look the same. No edge case changes. The spawn still picks Random.Range(0, 7), and the player still gets placed relative to the spawn point. Nothing else in those methods moves. Other files get the same treatment separately, so I should grep for remaining typeof-based GetComponent calls to keep things consistent.

There's no logic change to test. What matters is that the project compiles, and that a quick play-through still assigns FootBall, plays the kick, enables RotateAround after the shot, and respects the game-over panel when it's active. An edit-mode test could spawn a ball and assert that PlayerAnimation.FootBall equals the new tempBall. That would pin down the one observable effect these lines have.